Several variable and parameter names in the folder-splitting code describe the wrong thing. A loop variable called `fileOffset` holds a plain file name. A variable called `filename` holds a full path. A `FileInfo` is called `indexFilename`. A partial name is called `fullPathFile`. The index parser uses opaque names like `c` and `c2`, and one comment has a spelling error. All of this makes the index read/write logic harder to follow and easy to misread when changing offsets. The wanted outcome is names that match what each value holds, with no change to behaviour or file formats.

Today the reader side has three places where the names mislead. The filter loop over `folderReadCache.FileList` calls each string `fileOffset`, even though `FileOffset` is a real type in the same file and the list holds plain names. In the index parser, `indexFilename` is a `FileInfo`, the split columns are `c`, and the parsed entry is `c2`. In the loose-file scan, `filename` is the full path that `Directory.GetFiles` returns, and `filename2` is the actual name. On the writer side, `AppendTextToSingleFile` takes a `FileContent` called `currentFile` and stores its `PartialFileName` in `fullPathFile`. That name says the opposite of what the value is, and it ends up both in the marker and in the `.split` line.

The risk is real because this code depends on exact byte offsets. The running `SingleFileContentLen` must equal the bytes in the `.sql`, and the parser rebuilds `fileLen` from `Offset + Length`. Someone who reads `fullPathFile` might "fix" it by prefixing the folder, and that would change the marker text and every offset after it. Someone who sees `fileOffset` used as a string might reach for `.Offset`. Clear names remove those traps.

I'm keeping this a pure rename. The loop variable over `FileList` becomes `filename`. `indexFilename` becomes `indexFile`, `c` becomes `columns`, and `c2` becomes `fileOffset`, which now matches its type. In the directory scan, the path becomes `filePath` and the short name takes over `filename`, so `filename` means the bare name everywhere in these methods. In `AppendTextToSingleFile`, the parameter becomes `content` and the local becomes `partialFileName`. The "gurranteeded" comment gets corrected. I considered pulling the index-line parsing and formatting into shared helpers, since the 160/9 padding and the tab split mirror each other. But that changes structure, and I want the change to be trivially reviewable with identical behaviour.

Scoping needs care. After the rename, the index parser declares a local `fileOffset` inside the while body, and the directory scan later declares `out var fileOffset` in the same method. These look like sibling blocks, one under the `if (indexFile.Exists)` branch and one in the later foreach, so C# should accept both. The compiler will confirm that neither is nested inside the other's scope. The same goes for `filename`, which now appears in both loops. Renaming the parameter to `content` only matters to callers that pass it by name. They probably pass it positionally, but the call sites still need a look. The caller has its own `content` local, and that is a separate scope.

Nothing else should need to change. The marker string, the `.split` line layout (name padded to 160, offset and length padded to 9, invariant culture), and the returned value all keep the same expressions with new identifiers. The doc comments still describe the same example: a marker for "a.sql" of 34 bytes, and an entry pair of (41,100) and (182,50) that gives 232. Those comments still hold.

Since behaviour is meant to be identical, tests should pin down the formats and not the names. Writing a few files should produce byte-identical `.sql` and `.split` output. For example, "a.sql" should get offset 34, and the next marker should start at 134 after 100 content bytes. Reading that output back should give the same `FileIndex` entries with matching `FileExists` flags. The prefix, suffix and exact-match filters should return the same paths as before. A loose file present only on disk should still get a 0/0 entry.